In the worklist selector's Personal tab, whether Delete is offered for a multi-row selection depends only on the last selected row. Each row's permission check overwrites the one before it. A user can therefore be offered delete for a mix of rows when they lack the right permission for some of them. Delete should be offered only when the user is authorized for every selected row. Separately, the delete, copy and edit-view paths that read the filter tree's selected node crash when no node is selected. They should handle that case quietly.

In the Personal tab, the code loops over `grid.Rows.Selected` and assigns `deleteEnabled` on every pass. If the row's `ColumnRole` is empty, it checks the PERSONAL worklist permission. Otherwise it checks the USER_MANAGEMENT config permission. Because each pass is a plain assignment, only the last row decides the result, and the existing comment says exactly that. Take a selection where the first row has a role, the last has none, and the user holds only the personal permission. Delete gets enabled even though the role row needs user-management rights.

I want every selected row to have to pass. The simplest way is to start `deleteEnabled` at true before the loop and AND each row's authorization into it. I prefer this to breaking out of the loop early or rewriting it as a LINQ `All`, because it keeps the existing loop shape and the two permission strings in place. I'll update the comment to say every row must pass. One edge case: with no selected rows, the loop body never runs and `deleteEnabled` stays true. I should check whether this block can be reached with an empty selection, or whether an enclosing condition prevents that. The loop shown doesn't guard it.

The second problem is `filterTree.SelectedNode`. In the delete handler, the copy loop and the edit-views authorization path, the code reads `.Tag` or `.Text` directly off it. When nothing in the tree is selected, that throws a NullReferenceException. Each of these paths already handles a tag that is not an `LdapRole` by skipping the action. So a missing node should just fall into the same branch: a null `ldapRole`. For the copy path, `roleName` becomes an empty string. That value probably feeds an error message, so an empty role name is acceptable there. I'll use a conditional null check rather than `?.`, which keeps the code compatible with older C# compilers in case the project targets one. A single helper would reduce repetition, but four inline guards stay close to the existing lines and are easy to review.

Behaviour when a node is selected stays the same. Everything else in these handlers, such as `UserHasValidPermissions` and the personal cycle list check, I leave untouched.

Tests should cover a few cases. First, a mixed selection where the user is authorized for some rows but not all must disable delete. Second, an all-authorized selection enables delete, and a single row behaves as before. Third, the delete, copy and edit-view actions with no tree node selected must not throw, and must skip the role-specific delete or copy.